The player's shot/capacity readout should appear only when a ranged weapon such as a crossbow is equipped. With a melee weapon like the wooden dagger it should disappear completely. Currently the test prefab's capacity HUD has no way to hide its text as a group.

Right now the player prefab builds a CapacityHUD under the player object and puts CapacityText directly on the HUD's own transform. The HUD component probably needs to hide its whole display when the equipped weapon has no shots. Deactivating the CapacityHUD object itself would also stop its own updates, so it could never show itself again. Blanking only the text would leave "CapacityText" on screen. So I'm giving the HUD a child CapacityContainer, assigned to capacity.container, and parenting CapacityText under it. The component can then toggle the container and keep running. The CapacityHUD class will need a matching container field and the show/hide logic. I still need to check that.

The test should equip crossbow_iron and expect "CapacityText: 2/2" on screen. Then it swaps back to dagger_wooden and asserts that "CapacityText" no longer appears, with no errors.